In the XML report generation code, several local variables have names that say something different from what they hold. One variable called a form name carries a table name, one called an insert table name is passed as the view name, a "year" string actually holds a full row filter, and a flag called `oCre` stands for the consolidation setting. Some locals are just needless copies of parameters. This makes the related-party tuple export and the percent helper hard to read and easy to misuse. The names should match their meaning, and the generated XML must stay exactly the same.

Inside the nested loop over `ds2` rows, the code builds a set of locals and passes them to `DataWriteFromTupleTableSY`. The first value, read from `dsnew.Tables[0].Rows[0][0]`, is stored as `FormName`, but it lands in the method's `TableName` parameter. The empty `InsertTableName` lands in `ViewName`. `sFormSectionnID` lands in the `FormName` parameter. `ySyear` holds `YearShow` plus conditions on `CINOfRelatedParty`, `PermanentAccountNumberOfRelatedParty`, `NameOfProductOrActivity` and `nId`, and it lands in `YearShow`. `ClientID` and `uCompIDNew` are plain copies of `ClientId` and `uCompID`. A reader who follows the names gets the wrong idea of which value goes where.

The cause is only naming, and the fix is to rename each local after the parameter it feeds. I'll use `sTableName`, `sViewName` and `sRowFilter`, which fits the `s` prefix already used by `sFormSectionnID`. I'll pass `ClientId` and `uCompID` directly instead of through copies. Strings are immutable and these are passed by value, so dropping the copies changes nothing. `sViewName` stays empty, so the query in `DataWriteFromTupleTableSY` still picks `TableName` through its `ViewName == ""` check.

I could instead rename the parameters of `DataWriteFromTupleTableSY`, since its `YearShow` and `FormName` parameters are just as misleading. But that method has other callers, probably, and changing its signature widens the change. Renaming locals at this one call site and inside method bodies keeps the scope small, and every call stays positionally identical. The same goes for `IN_CAR_Name_Axis4` and `IN_CAR_Name_Axis5`: they are odd, but they are passed as `ProductCode` and `NameOfRelatedParty`, and I'll leave them alone here.

In `DataWriteFromTable` and `DataWriteFromTupleTableSY`, `oCre` becomes `sIsConsolidate`, because it is compared to `nIsConsolidate` in the query. In the tuple method it still defaults to "0" and is overwritten from `Session["IsConsolidated"]` when that is not null. In `DataWriteFromTable` it stays a fixed "0". That difference is existing behaviour, and a rename must not touch it. In `XmlPercent`, `str` becomes `sPercent`. Its logic stays the same: it divides by 100, falls back to "0.00" on a conversion failure, and returns "0.00" for an empty input.

The main risk in a rename like this is a missed occurrence or a swapped argument. I need to check that every use of `oCre` and `str` in each method is renamed, so nothing refers to an undeclared name, and that the argument order at the call site is exactly table, view, section ID, client, company, id, writer, filter, then the two axis strings and the product name. I also need to check the loop body for any other code that read `ClientID`, `uCompIDNew` or `FormName` later in the same scope. If something did, removing those locals would break the build. The build is the first check.

For verification, a test should generate the XML for a client and year that has related-party tuple rows, run it before and after, and compare the outputs byte for byte. That needs to cover both the consolidated and non-consolidated session states, because the `nIsConsolidate` filter is what `sIsConsolidate` feeds. A small unit check on `XmlPercent` should cover a numeric value, a non-numeric value and an empty string, so the renamed variable still returns the same three results.